The update-frequency slider on the settings window often shows the wrong position when settings load. A stored rate below 31 puts it at zero, and other rates land a step low. It should reflect the saved value as closely as the scale allows, at every spot where it is initialised.

Wherever the settings window fills its controls, and in the slider's Loaded handler, sld_W2_UpdateFreq.Value is set from MainWindow.pW2Update / 31 * 2. The result suggests pW2Update is probably an integer. If so, the division truncates before the doubling. Any stored value below 31 then yields 0, and odd quotients lose a step: 50 gives 2 instead of 3. Multiplying by 2 before dividing by 31 keeps the extra resolution. With integers it still rounds down, but only once, at the end. I'm keeping integer arithmetic rather than casting to double, so the slider still gets whole-step values.

The same expression appears in two methods here and in Sld_W2_Opacity_Loaded in another file. All three need the same fix, or the slider jumps depending on which path ran last. The reverse mapping, from slider value back to pW2Update, still needs a look to confirm it is the inverse of this one. Overflow is not a concern for realistic rates. A test should pin that a stored value under 31 no longer maps to 0, and that a value such as 50 maps to 3.